The game's interface text can't be switched to another language at runtime, and there is no coverage of how language is picked at startup. Players should start in their system language when a translation exists (Polish, for example), and otherwise fall back to English. Language buttons in the menus should switch every localized label right away, including labels whose key comes from the label's own text. Picking a language that has no translation should leave the current texts alone, and unknown keys should come back unchanged.

The tests for this area end with the quality-controller check, which restores the saved quality and expects LOW. Nothing covers localization. I want the behaviour written down as tests that drive real components through the engine loop. That means adding a LocalizationManager object, labels that carry UUIExtendedLocalize, and SetLanguage buttons. Poking Localization.language directly would skip the wiring that players actually go through.

Two tests. The first sets Application.systemLanguage to Polish and creates the manager, so Localization.language should read "Polish". It makes two labels: one with an explicit key, "quitHeader", and one whose key is taken from its initial text, "confirmationConfirm". After EngineLoop.Tick both labels should show Polish strings. Sending OnClick to a German SetLanguage should update both labels at once, which tells me the localize component has to refresh when the language changes, not only on start. Clicking "Klingon" is the edge case: the German text must stay, and Localization.Get on an unknown key must return the key itself. The second test uses Japanese, which has no translation, so the manager should fall back to English. It then calls SetFrench on the manager and checks the French string, which pins the manager's per-language setters.

Both tests change global state: systemLanguage and the static Localization.language. So I reset systemLanguage to English at the end of each one, and set the language explicitly at the start of the first, so that test order doesn't leak. The expected strings only hold if the project's language data contains those keys, so I still need to check the Polish, German and French entries for quitHeader and confirmationConfirm.